The BrainSetting entity calls several helpers through unclear, unreadable names, and the same base-class configuration call appears in other entities such as Attachment. That makes the model layer hard to read and maintain. The wanted outcome is that these calls read clearly: model configuration, combining a brain id with a setting name into a stable setting id, and resolving BrainSettingKey, all through meaningful, discoverable names.

Right now BrainSetting's model-building step hands useValueConversions and the entity builder to a base-class static whose name is unclear, and Attachment does the same. GetSettingId turns the key into a name, calls ToString on it, and combines that with brainId to build a Guid. Both helpers come from a namespace whose name is also unclear. BrainSettingKey resolves through usings nobody can read. I'll rename the shared configuration method to Configure and point GetSettingId at WelreLio.Utilities.GuidHelper.Combine and WelreLio.Utilities.EnumHelper.GetValueName. I'll also add an alias so BrainSettingKey clearly means WelreLio.Core.Model.BrainSettingKey.

I'm renaming in place rather than adding wrappers, so there is one name per operation. That means every other caller of the base method must switch to Configure in the same pass, and I still need to check every other entity. The one thing that must not change is the value GetSettingId produces, since stored ids depend on it. The new helpers should be the same implementations under new names, but I still need to confirm that. A test should fix the id for a known brainId and key, and check that model building still applies value conversions when useValueConversions is set.